The main window's VB pane, the compare window's converted pane and the debug window each colour converted VB code through their own long CodeFormatter call with the same keyword, directive and font arguments. The calls can drift apart, so all three panes should colour VB code identically from a single place.

Today frmMain.SetResult and two spots in frmCompare each call CodeFormatter.FormatCode with VariousModule.VBCaseSensitiveKeywords, VariousModule.TargetDirectives, App._g16, false and CodeType.VBCode. The debug window's CodeColorizer.ColorizeCode sits in the debug window's names file, next to RichTextFinder members that have nothing to do with colouring. I want CodeColorizer to live beside StringFunctions as the shared colouring entry point. I also want it to gain a two-argument ColorizeVB that fixes isCurlyBrace to false and the language to VBCode, and the VB call sites should use that.

ColorizeCode keeps its long signature so the debug window keeps compiling. It still ignores the content and display arguments and passes isCurlyBrace and language straight through. The RichTextFinder extras (LastSearchedString, FindAgain, UpdateEditMenuForDockedForm) move into the finder's names file, and the leftover using System.Windows.Forms goes. A check should confirm that the VB pane and the compare pane still colour the same way as before, including after a font change.